Alerts sent as HTML e-mail or as e-mail with embedded images never get their delivery status recorded. Only plain e-mail alerts are updated today. All e-mail variants should have their status written the same way as plain e-mail, so that tracking and reporting stay accurate.

UpdateAlertStatus switches on Alert.Alert_Type. AlertType.Email, AppPopup and WebCommunication all route to UpdateEmailAlertStatus, and SMS has its own path. AlertType.HTMLEmail and AlertType.EmbeddedEmail match none of the listed cases. Their status is therefore probably never persisted, and the returned result stays at its default. These variants use the same status columns as plain e-mail, so they belong on the same update.

The simplest fix is to add both types to the existing Email case instead of writing separate Case blocks. Separate blocks would only duplicate the call, as the AppPopup block already does. I'll also update the comment so it says all e-mail types share the column set. I should check whether any other switch on Alert_Type in the data layer or the senders has the same gap. A test should confirm that an HTMLEmail alert and an EmbeddedEmail alert each reach UpdateEmailAlertStatus, and that SMS still takes its own path.